In the main window, the 3D view does not respond to the mouse. Dragging with the left button does nothing, and the wheel neither tilts the paddle nor cancels a drag. The game timer never advances the animation, and closing the form skips saving the network. Ribbon labels and buttons that change views and open the zoom and color windows do nothing when clicked. The score board's START PLAYER button also has to be able to start the current player's throws, the way the start picture does. All of these controls should work again so the game can be played.

The handlers for the render panel are all plain Private Subs with the right signatures: RenderPanel_MouseDown, MouseUp, MouseMove and MouseWheel, Timer5_Tick_1, and Form1_Closed. Nothing wires them to an event, so they never run. That means faktor_move is never set to 1 on a left press or reset to 0 on release or wheel turn. Timer5 ticks call no code, so the interval is never re-read from the speed trackbar. netzwerk_sichern is never called before the process ends. The ribbon click handlers in the other partial file have the same problem, and so probably does the form's Load, which sets up the DX11 device, scene and mouse provider.

I could add AddHandler calls in a load routine, the way _MouseProvider.MouseAction is attached to MouseInput. But these controls are probably declared WithEvents in the designer partial, so a Handles clause on each method is simpler and keeps the wiring next to the code. I still need to check that RenderPanel and Timer5 are declared WithEvents, or the Handles clauses won't compile. The form's own close uses Handles Me.Closed. PictureBox1_Click stays unwired here and becomes Friend, because the score board's Button1_Click calls Form1.PictureBox1_Click directly after checking that actuel_player does not exceed anzahl_player. I should check that nothing else also attaches these handlers, because then they would fire twice.

Testing should confirm the following. A left press on the panel sets faktor_move to 1 and a release clears it. A wheel turn during a drag clears it. Timer5 ticks pick up a new trackbar value on the next tick. Closing the form calls netzwerk_sichern exactly once. Each ribbon label sets the expected data1(1, 1) view index. START PLAYER reaches PictureBox1_Click only while a player remains.